The report settings window lets me tick or untick the subject data (podmiotowe) and the object data (przedmiotowe) as groups. It has no quick way to tick or untick every object at once, and none for the maps. Choosing a full report, or one without any maps, means clicking through the items one by one, which is slow and easy to get wrong. I want one-click toolbar buttons that select or deselect every object, and that select or deselect every map. Each should carry a Polish tooltip like the existing buttons.

The form builds its toolbar, RaportToolStrip, in the designer code. It currently holds pairs of buttons that select or deselect generation of the subject data and of the object data, split by separators. Each button has a Name, a Polish ToolTipText and a Click handler. The strip is set to 228 by 25 at the top of the form, and button1 is anchored to the bottom. Nothing on the strip acts on all objects at once or on the maps as a group, so users have to tick each item by hand.

I will follow the pattern the existing buttons use. I declare four more ToolStripButton fields, create them alongside the others in InitializeComponent, and append them to the strip's item range after RaportToolStripDeselectPrzedmiot. Each gets a Name, a tooltip and a Click hookup. The tooltips are "Zaznacz generacje wszystkich obiektów", "Odznacz generacje wszystkich obiektów", "Zaznacz generacje wszystkich map" and "Odznacz generacje wszystkich map". I could build these buttons at runtime in the form's code instead. Keeping them in the designer keeps them beside their siblings and keeps them editable in the visual designer.

For labels I use short text ("+", "-", "M+", "M-") rather than images. That avoids adding new image resources, and the tooltips carry the full meaning. The strip's size stays at 228 by 25. With four more items the buttons may not all fit in that width, so some could spill into the overflow menu. I need to look at how the form resizes the strip, and whether the window is wide enough, before deciding whether to change anything.

The Click events point at ToolStripButton1_Click, ToolStripButton2_Click, ToolStripButton4_Click and ToolStripButton5_Click. These generic names are unclear, and the numbering skips 3. Those methods must exist in the form's code-behind with the standard EventHandler signature, or the form will not compile. I still need to check whether they are already there and what they do. The "all" pair should set or clear every object entry the form offers, and the maps pair should set or clear only the map-generation choices. The maps pair should leave the object choices alone.

Around this, the reporting side gains a progress-args type, a base class for PDF reports and a statistics report driven by a RaportFilter. The filter's per-object and per-type choices are probably what these checkboxes end up feeding. It is worth confirming that the "all" handlers cover the same set of object names the filter knows about. The filter also keeps "Schemat XSD" as its own entry, and ticking everything must not leave that entry out by accident.

A test, or at least a manual check, should pin down four things. The first is that the all-select button leaves every object checked and the all-deselect button leaves none checked, whatever the starting state. The second is that the map buttons change only the map selection. The third is that running a report after each action produces output that matches the selection. The fourth is that all four buttons are reachable on the toolbar, even through the overflow menu, and show their tooltips.